ImprovementItem can only be wrapped around an existing native pointer, so managed code can't create a fresh store item with a title, description, stat, value and rarity. Mod code needs to build these items directly, the same way it can build other game objects, without hunting for a native instance to wrap.

Today ImprovementItem has only the IntPtr constructor, which wraps an existing native object and runs no native constructor. The class has a native five-argument constructor, which NativeMethodInfoPtr__ctor_Public_Void_String_String_StatType_Single_RarityType_0 refers to, probably resolved in the static setup. No managed entry point reaches it. I'm adding a managed constructor with the same parameters. It allocates with il2cpp_object_new from the class pointer store, chains to the pointer constructor, then calls the native ctor through il2cpp_runtime_invoke and raises any exception that comes back. This is the same pattern I'm using for CharacterImprovementItem, Stat, SnapshotBuffer and the other proxies.

Argument marshalling is where mistakes happen. The two strings go through ManagedStringToIl2Cpp. StatType, float and RarityType are passed by address to the stack copies of the parameters. This only works if the enum sizes match their native counterparts. A test should construct an item and read back _Stat_k__BackingField and the other fields, to confirm the arguments land in the right order.